Several Anchor properties have names that misdescribe their contents. LonShift holds a point offset, LatShift holds the map scale, and UpConfig holds the hovered server. The lens fields use unclear names like ppk and upper_left_point. These should be renamed to say what they hold, so the marker and lens drawing code reads correctly.

This marker's draw method reads c.UpConfig to decide whether to fill it LimeGreen, and it passes c.LonShift, c.LatShift and c.MarkerSize to GeometryExtensions.GetBounds. The Anchor doc comment already explains that the marker is drawn at (location + shift) * scale * zoom. So LonShift is really an offset, LatShift a scale, and MarkerSize a zoom factor. UpConfig is the hovered server's config, and MainWindow fills it from `hovered`. I am renaming the properties to MarkerOffset, MarkerScale, MarkerZoom and HoveredConfig. The lens fields become LensLocation, LensScale and LensOffset. The argument order and values stay the same, so drawing should not change.

The rename has to land everywhere at once. That means the Anchor class and its doc comment, the initializer in MainWindow, PositionRenderer's DrawTargets and DrawBearing, including the comment about clearing the offset in finally, and the DrawBearing test's initializer. Any other reads of the old names probably also need a search. The existing test should still compile and pass with LensLocation. No new test is needed, because behaviour is unchanged.